After a level is reloaded (restart from game over, or back from the menu), the first two enemy waves appear immediately. Their 2 s and 4 s delays should count from when the level loaded, not from when the application started. Every play of the level should then begin with the same timing.

Update gates the first wave on Time.time being past 2 and the second wave, which also needs waypoint.isNextPointActive, on Time.time being past 4. Time.time counts from application start, so on any load after the first the delays have already elapsed. The first wave can then fire on the first frame, and the existing comment already admits this. Time.timeSinceLevelLoad resets with each scene load. Switching both checks to it gives the intended 2 s and 4 s offsets without adding a start-time field captured in Start or Awake, which would mean more state on an object that is probably recreated with the scene anyway. The comparisons keep their exact form, "not <= 2" and "not <= 4". The flag-clearing order that limits one signal to one wave is untouched.

The test base currently pre-runs frames until Time.time reaches 5 so the waves look "already started". That no longer holds after the change. Load should instead wait just past 2 s, the first frame of scene 1's first wave. Timing-based tests such as Intro need their remaining waits cut by the 2 s that Load now spends. A test should pin down that, after a reload, the first wave does not start before 2 s of level time.